The realtime premium handler in GRP_Premium is hard to read because its local names say nothing about what they hold. The getEntity response and its log row id carry a "2" suffix. The endpoint log id carries a "4". The list of relations is named in the singular while each element in the loop is named in the plural. The synthesized proposer member is called "mm". Please rename these locals so each name says what it holds. Nothing else should change: no behaviour, logging, request body or response text, so reviewers can confirm it is only a rename.

The method calls getEntity with callApi_Get and stores the raw reply in responseResult2. Before the call it inserts a separate service-log row whose id is iLogId2, and after the call it updates that row with the reply through SP_UpdateLogs. The reply is then checked for null and for "\"entityDetail\":null", and otherwise deserialized into GetEntity_Resp. Later the method loops over finalLst and logs each endpoint call under iLogId4, which is reassigned in each branch. The numeric suffixes are probably left over from logging calls that no longer exist. With no 1 or 3 beside them, a reader has to work out which call each number belongs to.

The relation loops are the worst of it. entityDetails.relations is held in a variable named relation, and the loop variable is named relations. So "relations.role" and "relations.party?.partyCode" read as if they act on a collection when each acts on one element. This appears in both loops: the first loop marks an existing member as proposer and collects the holder's contact, and the fallback loop appends a new member when no proposer was found. In that fallback the new MemberGetRealtimePremium is called mm, which hides that it is the proposer being added.

My plan is purely local renames. responseResult2 becomes entityResult and iLogId2 becomes iEntityLogId, so the name ties each to the getEntity call. iLogId4 becomes iEndpointLogId, which matches its role in the loop over finalLst. The list becomes relations and the element becomes relation. mm becomes proposer. I considered pulling the duplicated POLICY-HOL checks into a helper, or collapsing the three near-identical branches in the endpoint loop. Both would mix a behavioural refactor into a change meant to be trivially reviewable, and the existing comments describe current ordering quirks that such a refactor could disturb. So I leave that structure alone.

The main risk is a missed or mistaken reference. Each renamed identifier has to be replaced in every use: the SP_UpdateLogs parameters, the null check and the Contains check, the Deserialize argument, the party?.contactDetails and party?.partyCode lookups, and the member_no, member_code, member_Name and is_Proposer assignments on the new member. The swap between relation and relations is the one place where a partial edit could still compile. If the outer list were renamed while one inner use kept the old plural name, it would still bind to something, or fail loudly. I need to check that every element access uses the singular. The "item" variable in the contact-detail loop and the member loop stays as it is, since it does not clash. The variable responseResult also stays, because it is the caller-facing result and already reads clearly.

Nothing outside this method should change. Stored-procedure names, the @Id, @ResMessage and @RequestMessage parameters, the JSON error strings, and the URLs in finalLst all stay the same. The members "relations" and "party" on the entity model keep their names. Only locals change, so no other file needs edits, and nothing is serialized under the local names.

For testing, existing behaviour should be pinned before and after the rename. A null getEntity reply yields the "Not getting response from getEntity" message. An entityDetail:null reply yields the "Not getting correct response" message. A member whose member_code matches a POLICY-HOL partyCode is marked "Y". When none match, a new proposer is appended with member_no equal to the previous count plus one. Each endpoint's log row is updated with that endpoint's response. Identical logged rows and outputs for the same inputs would confirm the rename is faithful.